The report-building code names its table rows `items`, `subitems`, `subitems3` and `subitems4`. These names hide the fact that they are simply the first through fourth rows of the control table, so the method is harder to read than it should be. Rename the rows so the structure is obvious, and leave the report output exactly as it is.

The report method builds a list of rows for `bld.AddControlTable(captions, rows)`. The first row pairs `txtCV1` with `txtSub1`. The next three rows each pair a shared blank `spacer` label with `txtSub2`, `txtSub3` and `txtSub4`. The variable names are the only problem. `items` and `subitems` suggest a parent/child relationship, but the table has none. `subitems` has no number, while its siblings are `subitems3` and `subitems4`, which invites confusion about whether a second subitems list is missing. Naming them `row1` through `row4` matches their position in `rows`. It also matches the `row1`/`row2`/`row3` naming I'm using for the similar table code elsewhere in this cleanup.

I could collapse the construction into a loop or collection initializers. I'm keeping the explicit per-row shape instead, so the mapping from each row to its controls stays plain and the rename stays trivial to review. Several rows sharing the one `spacer` instance is existing behaviour, and I'm not touching it. A test, if any, should only confirm that the control table has the same four rows, in the same order, with the same cells.